The import/export code in Services.Pcl.ImportExport still imports the Brimeto.Ems namespaces. The rest of the project references the EMS library under Trimble.Ems. These files therefore no longer build against that library. They need to reference Trimble.Ems so the DXF and text import/export paths compile again.

This file, which uses IxMilia.Dxf for DXF handling, imports seven EMS namespaces under the Brimeto.Ems root: the root, Base, Base.Interfaces, Cross, Definition, Geometries and Lsi. Other code in the project, such as the stakeout service and the new export activity, already uses Trimble.Ems. The Brimeto namespaces probably no longer resolve, so the fix is to point each using at the matching Trimble.Ems namespace. Each sub-namespace keeps the same path, so nothing else in this file should need editing unless a type was renamed. Aliasing the old namespace would only add confusion.

A sibling import/export file needs the same using swap. It also compares against ImportExportParseResult.OK, which must become ImportExportParseResult.Ok, so I should look for that casing in this file as well. The best test is a clean build, plus an export round-trip to DXF and text to confirm behaviour is unchanged.